The receipt copy saved as the `_PD.html` file does not show the change (the amount returned to the customer) that the POS passes to `ParagonUzatvorit`. A printed receipt should show the change given back, so the template should include it. A test should confirm the value shows up in the saved copy.

Right now the test closes a receipt through the client. It reads back the day's `0001_PD.html` copy under Printer/yyyy/MM/dd and checks for the item "Rozok". It also checks the header "Priklad", the footer "Dakujeme za nakup" and the seller "Pokladnik 1" that the POS handed to `ParagonUzatvorit`. The change amount the POS also supplies is never checked, so a template that drops it would pass unnoticed.

I'll extend that same combined assertion so it also requires "3.55" in the copy. I'll update the comment to list change next to header, footer and seller. This should probably be the change value the test's own `ParagonUzatvorit` call passes, and that still needs a look. Keeping everything in one `Assert.True` with the copy as the message means that on failure the whole HTML is printed, which makes a missing field easy to spot. The checks for the single `_VK.html` file, the `DU_*.html` file and `DU.txt` stay as they are. If the template does not render the change yet, it will need to.